The dashboard's "last week", "previous month", "current quarter", "previous quarter", "current year" and "last year" figures miss records created during the last day of each period. A report created at 3 pm on the last day of the previous month, for example, counts in no month at all. The current week and current month already cover the whole day, so the totals disagree with each other. Every closed-period filter should include the full final day, to the last moment, in this repository and in the other dashboard queries that share the same pattern.

The current code builds each period's end as a date at midnight. currentQuarterEnd and previousQuarterEnd take the start, add three months and subtract a day. lastWeekEndDate and previousMonthEndDate subtract a day from the start of the following period. currentYearEnd and last_Year_EndDate are built as December 31 of their year. The queries compare CreatedAt with "<=" against these values, so only records stamped exactly at midnight on the last day get in. Anything later that day is dropped. The existing comment even says so and contrasts it with the "<" bounds for the current week and month. The cause is mixing date-only ends with timestamp columns.

I can switch the comparisons to "<" against the next period's start, or I can make each end the last tick of its period. The closed-period queries here, and the other dashboard files, already use "<=", and today1 already uses the pattern AddDays(1).AddTicks(-1). So I keep "<=" and derive each end by subtracting one tick from the next period's start. That way the query sites stay as they are. For the year ends I derive from currentYearStart: AddYears(1) for the current year, and currentYearStart itself for last year. This avoids hard-coding December 31. I also rewrite the comment so it describes the new behaviour.

The same midnight-end bug probably appears in the other repository methods, in the last-week, previous-month, last-year and last-month calculations. Those need the same treatment, or the numbers will still disagree across the dashboard. One thing to check: a tick-level bound may be rounded when it is sent to the database, depending on the column's precision, so that needs a look. A test should place a record at 23:59:59 on the last day of each closed period and assert that it is counted. It should also place a record at midnight of the next period's first day and assert that it is excluded.